The sticker shop has no end-to-end test of how a player handles a single sticker. A test should start from the workshop with a purchased sticker pack and open the sticker shop. It should pick a sticker and then drag the gizmo to move it across the model, and drag the rotate/scale handle to turn and enlarge it. It should finish by mirroring and deleting the sticker. Without this, regressions in gizmo placement or in the sticker record can go unnoticed, and each of these interactions is central to decorating a model.

The photo-paint tests already drive the workshop through taps and check the model's paint memory, but nothing exercises the sticker gizmo. The gizmo exposes button_RotateScale, toggle_Mirror and button_Delete, and each edit should land on the first entry of Game.Instance.Model.Stickers. That entry's Projector carries Position, Size and Rotation, and the entry has a Mirror flag. I'll add two small helpers: one returns that first record and one resolves a scene path to a screen point through Scenes.Point. With those, the test reads as a sequence of gestures and asserts.

The test marks the Dinosaurs01 pack as owned through PlayerPrefs. It opens the shop, taps the first sticker of category 1, and expects exactly one sticker named Dinosaurs01_1. A 60-pixel horizontal one-finger drag of the gizmo centre should move the projector in positive x by more than a small margin. The exact distance depends on the camera, so I only check the direction and a loose lower bound. The gizmo moves after that drag, so I re-read its centre before dragging the handle diagonally outward. That drag should raise Size above 1.2 times the original and turn the rotation by more than 30 degrees. After each drag I run the engine for 30 frames so the gesture settles. Mirror and delete are simple taps checked on the record and on the list.

The gizmo has to have room to move over the model, so the shop layout in the scene builder needs changes. The paint lists sit on the left and the sticker lists on the right, which keeps the drags from starting on a scroller. The test ends with NoErrors().